The R-tree still talks to its nodes through method names that say "from the database" for reading a node page and for deleting one. These names tie the tree to one storage style, although the tree only cares that a node can be loaded by page oid and dropped. The node class is moving to storage-neutral names for these two operations. The tree code and its class summary should follow, so the project builds against the new node API. Search, insert, delete and root handling must behave exactly as before, including how the layer header is rewritten.

Today RTree reaches its node pages only through two RTreeNode calls. ReadFromDb loads a node by page oid. DeleteFromDb drops the node that is currently loaded. ReadFromDb appears everywhere a traversal starts or goes down a level. That covers ChooseLeaf and ChooseNode as they walk from RootOid to the target level, the two insert paths that handle ROOT_CHANGED, and the delete path before FindLeaf. It also covers both Search overloads, the K-NN searches and their recursive node searches, GetAllLeafNodes, RootExtent, FillFactor, FindArea and IsEmpty. DeleteFromDb is used in one place: when a delete collapses the root.

The node class is dropping the "Db" wording in favour of Read and DeleteThisNode. The reason is that a node page need not come from a database to be read by oid. Once RTreeNode changes, every call site here stops compiling, so this file has to move with it. The class summary also names RTreeNode.ReadFromDb, so I update that sentence too, or the documentation would point at a method that no longer exists.

I could keep the old names as thin wrappers on the node so this file need not change. I'd rather not. Two names for the same operation make it unclear which one is current, and this file is the main consumer anyway. A plain rename at every call site keeps the tree honest about what it calls, and it adds no logic. I am not touching the traversal code, BestEntry, WriteHeader, or how RootOid and Depth are updated.

The spot that needs care is the root collapse in delete. The order there matters. First I read the old root by RootOid. Then I take Entries[0].Child as the new RootOid. Then I delete the old root node while it is still the loaded page. Only after that do I read the new root and call WriteHeader. The rename must keep that exact sequence. Deleting after reading the new root would remove the wrong page. The root-split paths in insert also rely on reading the old root to learn Page.Parent after Depth is raised and before the header is written. Those keep the same order with the new read name.

Beyond this file, anything else in the project that calls the old node method names probably needs the same rename. I still need to search for other callers of ReadFromDb and DeleteFromDb before building. The other edits going in alongside, such as the new PointReal stream and XML helpers and the Thematics collection, do not interact with the tree.

Since the behaviour should not change at all, a test should pin down the paths the rename touches. It should insert enough rectangles to force at least one root split and check that Depth goes up and RootExtent covers everything. It should run a window Search and both K_NN_Search forms and compare them with a brute-force answer. It should then delete until the root collapses, check that Depth drops, and check that the remaining entries can still be found. It should also reload the tree from its header to confirm the stored root oid and depth match. Finally, IsEmpty should report true once every entry is removed.